The update window breaks when a product has no entry to show. If the WorldBuilder product or any plugin produces no product entry, a null ends up in the scroll view. The window should skip such products and still list every other product normally.

The update window builds a ScrollView and fills it by calling AddProductEntry, first for m_UpdateManager.WorldBuilderUpdateableProduct and then for each item in PluginsUpdateableProductList. Each result goes straight into scrollView.Add. AddProductEntry can evidently return null for some products, probably when there is nothing to display for them. Adding a null child to the scroll view is what breaks the list, and it likely stops the remaining plugins from appearing.

The simplest fix is to check each result at the call site and add it only when it is non-null. The WorldBuilder entry and the plugin loop both need the check. I could instead make AddProductEntry always return an element, but an empty placeholder would still take up space in the list, and the method's other callers, if any, still need a look. The flag passed per product stays the same. A test should cover two cases: a plugin list where one product yields null, and the WorldBuilder product yielding null. In both the window should build without error and contain exactly the non-null entries in their original order.